The production transaction screens each name their tab addresses with their own `FTabs` values: `PlanningDetailsTab`, `IssuesToProductionTab`, `BodyDetailsTab`, `TabHeader`, `TabOthers`, `TabReference`, `TabBodyWB` and others. The same slot on different screens carries different names, which makes the screens hard to compare and easy to get wrong.

This screen should use the shared slot addresses (`H0`, `H2`, `B1`) for its header groups, its body grid and every stock-ledger entry that points at the body. Its addresses should then line up with the sibling production screens. Groups, columns and postings must behave as they do now.

Today this screen builds two header groups and one body grid, each with an address taken from an `FTabs` value. "Planning Details" uses `PlanningDetailsTab`, "Issues To Production" uses `IssuesToProductionTab`, and the "Products" body grid uses `BodyDetailsTab`. The functionality section then builds a `ScreenLevelFunctionalityData` whose address is also `BodyDetailsTab`. Under it sit three stock-ledger entries:
- the outgoing `RPQty` from the header storage bin
- the `ReqQty` into the WIP bin
- the `ExcessQty` into the excess bin

Each entry repeats that same value in `BarcodeIdTabName`, in `OutputQtyTabName` or `InputQtyTabName`, in `RackIdTabName` and in `RateTabName`.

The problem is naming, not behaviour. Each production screen invented its own descriptive tab names. In one sibling the header is `TabHeader`, planning is `TabOthers` and the body is `TabBodyWB`. Here the same roles are `PlanningDetailsTab`, `IssuesToProductionTab` and `BodyDetailsTab`. The related screens are moving to positional slot names: `H0`, `H2` and `H3` for header groups and `B1` for the body. This screen has to follow. Otherwise it is the odd one out and nobody can tell at a glance which slot a group occupies.

I will map by slot, not by meaning. "Planning Details" becomes `H0` and "Issues To Production" becomes `H2`, matching how the finished-goods sibling puts planning at `H0` and its second header group at `H2`. The body becomes `B1`, as everywhere else. I considered keeping the descriptive names and aliasing them onto the slot values in the enum. That would leave two vocabularies for the same thing, which is exactly the confusion being removed. So I will replace the references outright.

The real risk is the ledger entries. A sibling screen's comment states that the body address and the ledger `TabName` properties must agree, or the postings break. So every `TabName` on all three ledger entries, and the functionality data's own address, must move to `B1` together with `bodyHfBase.address`. Missing one would probably make that posting fail to find its barcode, quantity, rack or rate column.

Column positions are untouched. The issues group still runs its own counter so `PIssQty` ends at position 8. The semi finished good fields still sit at the fixed positions 20 to 24. Only the address string passed into each column changes.

Beyond this file, the other production screens need the same treatment, and the `FTabs` enum needs `H0`, `H2`, `H3` and `B1`. Whether the old descriptive members are removed still needs a look. If they go, any remaining reference elsewhere will fail to compile, which is a useful check. The layout code that reads these addresses also needs checking to confirm it resolves the new names the same way.

A test should build this screen's config and pin down several things:
- the planning group's address is `H0`
- the issues group's address is `H2`
- the body grid's address is `B1`
- every ledger entry's `TabName` field and the functionality data's address equal the body grid's address

It should also confirm the column positions and counts are unchanged.